Two result viewers give wrong output. The force viewer has an element index input that is never read, so it always returns every element of the model. Users who pick one element still get them all. The diagram viewer also scales its plots wrongly. When an element has more than two stations, the scale comes only from the first two values of each element, and a larger value further along is ignored. A beam whose largest moment sits at its far end then gets a diagram out of proportion. The force viewer should honour the chosen element, and diagrams should scale to the largest value at any station.

In the force viewer, `SolveInstance` loops over every element from 0 to `ElementCount` and builds one branch per element, keyed by `GH_Path(i)`. Input 1 is registered as optional, but nothing ever calls `GetData` on it, and the comment even says so. The fix is small. I read the index, note whether `DA.GetData` succeeded, and skip every other element when it did. An element that is kept still uses its own index as its path, so a chosen element 1 comes out in branch {1}, not {0}. This keeps the tree aligned with the unfiltered output. When nothing is connected, `GetData` fails and every element is processed as before. I also update the comment on the input.

The diagram problem sits in `ComputeExtremes`. There, `max` is taken as `Math.Max(Math.Abs(values[0]), Math.Abs(values[1]))`. With two stations those are the two ends. With more stations, `values[1]` is an interior point and the far end is never seen. I take the maximum absolute value over the whole array instead. This covers any station count, since the viewer clamps stations to at least 2. The doc comment says only the first two values count, so it has to change too. The user-domain override and the never-reset `_max` stay as they are.

For tests, I extend the cantilever helper so the beam can run from tip to root. This puts the peak moment at the last station, which the old two-value scan missed. The diagram test should check that the third station value is about 2000. It should also check that the two curve end points are 1.0 apart, which depends on the scale being taken from the true maximum. The force-viewer test should set the element index to 1, then assert three vectors come out and the only path is {1}.